The climb code's throttled diagnostic logging repeats its timing intervals as bare numbers at every call site: 2 for routine status lines, 0.25 for per-frame climb progress, 5 for rarely needed detail. It is sometimes written 2 and sometimes 2.0. The metre-to-centimetre factor in the palm-residual messages is a bare 100 as well. Nobody can see which calls share a cadence, and changing one means hunting through many files. I want each interval defined once, in one shared place, so logging cadence stays consistent and is easy to tune. Log output should not change.

Today every throttled log call in the climb controller passes its interval as a literal. `Update`, `LateUpdate`, `StillActive`, `Begin`, `Finish`, `Place`, `CheckPalmsOnce` and `CheckInPlaceOnce` pass 2 to `ModLog.Every`. `FinishedNow`, `BrokenReason` and the per-frame climbing line pass 0.25. `ClimbFacts` passes 5. The residual text in `ResultText` and `CheckPalmsOnce` multiplies by 100f to print centimetres. The same pattern repeats in the ledge feature, the two-bone IK solver, the ledge geometry struct and the Harmony motion-skip prefix, sometimes as 2.0 or 5.0.

The numbers fall into three groups: status lines, fast per-frame lines and detail lines. Nothing in the code names them, though. Tuning "how often do status lines print" means editing dozens of sites and hoping none are missed. A reader also cannot tell whether a lone 2 is deliberately the same as the others or just happens to match.

I'll give each group a named constant on `RuleLog`, which already gates most of these calls through `RuleLog.IsOn()`, so it is the natural owner of logging policy. The names will be `StatusSeconds`, `FastFrameSeconds` and `DetailSeconds`, plus `CentimetresPerMetre` for the unit conversion. I considered putting the constants on `ModLog` next to `Every`. However, the cadence is a policy of this mod's rule logging, not of the shared logger, and `LedgeGeometry` already calls `RuleLog.Every` directly. The Harmony patch file probably needs a using for the namespace `RuleLog` lives in, since it did not reference it before. Each constant should hold the value its literal has today, so log cadence is unchanged.

Where a call is guarded by `ModLog.IsDue(key, n)` and then calls `ModLog.Every(key, n, ...)`, both must use the same constant. If the guard and the throttle disagree, the message is either built for nothing or skipped when it is due. `ClimbFacts`, `TwoBoneIk.Angle`, `LedgeGeometry.ToString`, `LedgeClimbFeature.IsEnabled` and the motion-skip prefix all have this pairing. Types matter too. The literals are a mix of int and double, and `Every`'s interval parameter probably takes a double, so the interval constants should be doubles. `CentimetresPerMetre` should stay a float so `_midGripResidual * ...` remains float arithmetic and the `0.0` formatting reads the same. Log keys such as "ClimbController.Finish:75" stay exactly as they are, since the throttle is keyed on them.

Beyond this file, the same substitution belongs in `LedgeClimbFeature`, `TwoBoneIk`, `LedgeGeometry`, the Harmony prefix and likely other call sites I still need to sweep for. I'll search the project for `Every(` and `IsDue(` calls that still carry a numeric interval, and for other `* 100f` conversions in log text.

A test should pin the constants to their current values: 2, 0.25 and 5 seconds, and 100 for centimetres. That way a later edit to cadence is deliberate and visible. It should also check that a residual of, say, 0.034 m still formats as "3.4cm" in `ResultText`. A simple source scan that fails on a numeric literal as the interval argument of `Every` or `IsDue` would stop new magic numbers from creeping back.